Enum description lookups are still called through NORMETOEnum, while the codebase is moving that helper under a different class (list helpers are moving the same way). In this settings file, getValue, the list-value writer and setValue all resolve a setting's name that way. They should use the relocated helper so the file keeps compiling and setting names resolve as before.

In this file, getValue, the list-writing method and setValue all resolve settingName the same way. They turn the Settings enum member into its description string with NORMETOEnum.GetEnumDescription and use that as settingName for the INI lookup or write. The enum-description helper is being rehomed as MeldeVo.GetEnumDescription, and call sites across the solution are switching to it: display names, endpoint names, CQM identifier strings and note option strings. This file has to follow, or it stops building once the old class goes away. The calls only need a new class name. The arguments are still the setting enum value, and nothing else in these methods changes. The IniRegionAttribute lookup, the ConfigType selection and the value formatting all stay the same.

I'm not adding a local alias or wrapper. Every other caller names MeldeVo directly, and a shim here would only hide the move. One thing still needs a look: whether this file's using directives already bring MeldeVo into scope. A test should confirm that a setting's name still matches its Description attribute exactly, because a different string would quietly point reads and writes at different INI keys.